After a full pull, or after an incremental pull is merged, the sync code's in-memory idea of when it last synced can disagree with what the datastore holds. It can keep a stale timestamp, or keep the old one while local data is being wiped. The cached last-sync time should always match the persisted sync version, so that later pulls ask the server for the right range.

During a full pull the code clears the datastore with `store.ClearAsync()` and empties `memstore`, then merges, then persists the new position with `SetSyncVersionAsync(serverTime, maxSeqId)`. The incremental path persists the same way. Neither path updates the `lastSyncTime` field. So after a successful sync the field still holds the previous value. During a full pull the field, and probably the stored sync info, still claim an older sync while the data behind them has been thrown away. If the merge throws, the next attempt may then run an incremental pull against an empty store.

My plan is to clear the stored sync info and null `lastSyncTime` before wiping data in the full-pull branch. After each successful `SetSyncVersionAsync` I assign `serverTime` to `lastSyncTime` in both branches. I am keeping the field and patching it in place rather than re-reading it from the store each time, because other code probably relies on it. Tests should check that `lastSyncTime` equals the server time after both kinds of pull. They should also check that it is null, with sync info cleared, when a full-pull merge fails.